When the host builds the commerce controller and the store/inventory controller at startup, those objects are switched off and back on while they are put together. The panels and controllers should come up already live, the same way the other startup objects do. Each should go through its normal start-up callbacks once, in the usual order, with no spurious disable/enable cycle.

Today the host deactivates each new GameObject before adding its component and reactivates it after filling in the fields. For `CommerceController` that means `CommonCommerce` is parented while the root is inactive. For `StoreInventoryController` the instantiated `StorePanelHD`-style panels start out active at the root, then get parented under the inactive `storeInventory`, then are turned back on. Any scripts on those panels probably see an enable, a disable and another enable during bootstrap. The controllers' own `Awake` is also held back until the final `SetActive(true)`. I want to drop the toggling so both objects are built active, like the neighbouring objects made through `Make<T>`. I prefer this to adding guards in the panel scripts.

The catch is ordering. Without the toggle, `AddComponent` runs `Awake` (and `OnEnable`) at once, before `CommonCommerce`, `storeButton`, `inventoryButton`, `store` or `inventory` are assigned. I still need to check whether the `Awake`/`OnEnable` of `CommerceController` and `StoreInventoryController` read those fields. If they do, that logic belongs in `Start`, which runs after this method has returned. A test should build both objects and check three things: the fields are set, the panels end up active under their parent, and each component's enable callback fires exactly once.